Two aggregation setups fail to produce a proper ranking. With bootstrapping, if the requester's response is the only one on the page, building their ranking never finishes, because the code keeps looking for some other respondent to sample. With the probabilistic mechanism and enough clipping that every remaining object's weight drops to nothing, the ranking gets an invalid slot instead of a real object. In both cases the user should still get a full ranking that holds every item exactly once. Other responses being absent or clipped away should never hang the game or leave gaps.

In the bootstrapping path, each draw picks a random index into pageResponses, and when it lands on the requester the loop does i-- and tries again. If pageResponses has a single entry and it belongs to the requester, every draw hits that entry, so the loop never ends. The simplest fix is to skip the requester only when pageResponses.Count > 1. With a lone response, the requester's own ranking is the only material there is, and resampling it is better than hanging. I prefer this to special-casing an empty sample later, because the rest of the bootstrapping code can stay as it is.

The probabilistic path builds indexList one object at a time using GetRandomWeightedIndex. That function skips weights that are zero or below, adds up normalized weights, and returns -1 when the sum never reaches r. This happens for two reasons. Float rounding can leave s just under r even though weight remains, and clipping can zero out every object that is still unpicked. In the caller the -1 only triggers Debug.Log("What") and is then added to indexList anyway, which corrupts the ranking.

I deal with each cause where it arises. Inside GetRandomWeightedIndex I track the last index that had positive weight and return that instead of -1. Rounding then lands on a valid choice, and -1 means only that no weight is left at all. In the caller, when -1 comes back, I call GetRandomWeightedIndex again with weight 1 for every object not yet in indexList and 0 for those already in it. That picks evenly among the objects that remain, and it reuses the same helper instead of adding a second random path. This needs System.Linq where it is used. The outdated "If none set -1" comment also needs rewording.

The test should pin down only the invariant: the ranking holds every item exactly once, checked by sorting it and comparing it to items. The exact order is random. StartServer gains an optional clipping argument that is passed into SessionSettings. One case runs bootstrapping with a single response. The other runs probabilistic with clipping 0.6 and two responses whose first places are clipped.